On the hero star-advance screen, long-pressing the left hero slot opens the details view for the advanced clone rather than the hero that slot shows. Players expect the long-press to show the current hero's details, so the left slot should open the current hero.

The left slot's long-click handler checks that the HeroHeadSlot is not empty. It then builds a FigureVO from _newActorHero via FigureVO.TransformActorHero and passes it, paired with 2 in a Tuple, to Game.ViewManager.OpenHeroDetailView. The doc comment even records this: the right slot opens the current hero and the left opens the advanced clone, the opposite of what each slot displays. The cause is simply the wrong source field, so the smallest fix is to build the FigureVO from _actorHero. The empty-slot check and the tuple's second value stay exactly as they are.

I am not touching the right slot handler here. It already opens _actorHero, although it displays the advanced clone when the hero is below max star. I update the comment to say that both slots now open the current hero and that the right slot shows the clone.

A test should long-press the left slot and check that the detail view receives the current hero's data. It should also check that an empty slot opens nothing.